The constant for the multi-video DIY HTML template key is the only one among its neighbours written as a verbatim string. It carries a doc comment that just explains that the verbatim prefix does nothing. This is noise that invites copying. Make it match the neighbouring constants so the file reads consistently.

DIY_MULTI_VIDEO_HTML_TEMPLATE is declared with a verbatim @ prefix on "Diy_MultiVideoHTML_Template". Its summary comment says the prefix has no effect because the string has no escapes. That is true: there are no backslashes or doubled quotes, so the compiled value is identical either way. The neighbours, DIY_SINGLE_VIDEO_HTML_TEMPLATE, DIY_LEGACY_VIDEO_SHORT_URL and the others, all use plain string literals. The comment exists only to justify an inconsistency, so I'll remove the prefix and the comment together rather than keep the comment as a warning.

The value stays "Diy_MultiVideoHTML_Template" character for character. Any settings lookup keyed on it keeps working, and callers need no changes. I'm leaving the key's odd underscores next to the single-video key ("Diy_Single_Video_HTML_Template") as it is, because renaming it would break stored configuration. A test, if any, only needs to assert the constant still equals that exact string.